The embedded subtitle loader in the media control names its locals misleadingly: the whole resource text is called `strings`, and the split timestamp pair is called `actionLine`. Rename them so the names say what they hold. Readers should be able to follow the SRT parsing at a glance, with no change in behavior.

The loader reads an embedded resource through a StreamReader into a variable named `strings`, though it is a single string holding the full file. It splits that text on newline and carriage-return characters and drops blank entries. Then, for each group of three lines, it takes the second line and splits it on "-->" into a variable named `actionLine`. That variable is really an array of the two timestamp halves, which become `record.startTime` and `record.endTime` after commas are swapped for periods. Both names send the reader the wrong way. I'll rename them to `text` and `times`.

This is a pure rename inside one block, so parsing, indexing and error behavior stay the same. I'm deliberately not touching the fixed three-line stride or the blank-line filtering, since reworking those would go beyond a rename. The names are local, so nothing else needs updating. An existing subtitle-loading test, if one exists, should still show identical records.